Today a floor cannot be saved unless it already points to a room. A room also must have a floor, so neither can be inserted first and new floors cannot be created. The floor's room reference needs to be optional so floors and rooms can be created. Deletes stay restricted.

In bdqe, the floor entity has two relationships. DalBuilding is keyed by its foreign key, and DalRoom is keyed by ROOM_ID. Both point back to WithMany("DalFloors"), both are restricted on delete, and both are required. Per the comment, the room side also requires a floor, configured further down. Two required foreign keys pointing at each other form a cycle, so no valid first insert exists. The fix is to break the cycle on the floor side by making ROOM_ID optional with IsRequired(false). I keep DeleteBehavior.Restrict and the constraint name fk_floor_room. I leave the building link required, because the cycle runs only through the room.

This is snapshot or migration model code. The actual column nullability in the database and the generated migration probably need to match, so ROOM_ID should become nullable there too. I still need to check that the DalFloor model's ROOM_ID property is a nullable type. I'll update the comment to say the room link is optional and that both links are still restricted. A test should insert a floor with no room, then a room pointing at it, then set the floor's room. It should also confirm that deleting a still-referenced room or floor still fails.